The test of automatic restore only sets SYSTEM.RESTORE.AUTOMATIC with booleans and never checks that turning it off puts the original station back. Make it set the value as the strings "true"/"false" and confirm that SYSTEM.POSTE returns to P1 after the warning.

Right now the test sets SYSTEM.RESTORE.AUTOMATIC to the booleans true and false. It checks that ORIGINALKEY captures "CAVE1.C1.P1". It changes SYSTEM.POSTE to "P2" and then expects the info message "Attention, la référence du poste a changé : CAVE1.C1.P1". It stops there. It never checks whether the station key is actually put back, and it only covers boolean assignments. The value probably also arrives as text from other callers, though I still need to look at how the variable is fed elsewhere.

I will assign the strings "true" and "false" so the handler's conversion from text is exercised. Right after the info assertion I will add a check that app[V + ".SYSTEM.POSTE"] equals "P1". That pins down the restore itself, not just the warning. The rest of the sequence stays as it is, including clearing ORIGINALKEY afterward and the later source date setup. No other code needs to change for this test.